The bicycle control code no longer builds against the updated XDOP library. The library renamed its core singleton, moved its generated service namespaces from the coscom schema to the galdevia schema, and now identifies devices by galdevia URNs. The code should compile against the new library and still detect the MCU6 treadmill and bind its basic control service, so hardware connection keeps working.

In this file, connection setup turns on the description cache through XDOP.XDOPCore.GetInstance(). It casts the discovered basic control service to XDOP.schemas_coscom_org.service.ISBasicControlService. It also asks DeviceFinder for the type "urn:schemas-coscom-org:device:MCU6Treadmill:1". The new XDOP library exposes the core as XDOP.Core.Core.GetInstance, a property rather than a method, and its generated types live under schemas_galdevia_org. All three spots need updating. The URN matters most. The type names are compile errors, but a stale URN would still compile, and FindByType would probably just return no devices at runtime. So I switch it to "urn:schemas-galdevia-org:device:MCU6Treadmill:1" to match the naming the other files now use.

I keep the changes to pure renames. The cancellation handling around FindByType and the subscribe-then-call-once handlers stay as they are. Other files need the same migration: the MCU5 and MSRMini description registrations, the DescriptionTypes enum members now called DeviceDescription and ServiceDescription, and the HBS interface fields. Any remaining string literal with "coscom-org" still needs a search, since the compiler will not flag those. A test should check that FindByType receives the galdevia URN and that the basic control service casts to the new interface.